When a component has its custom override inputs shown and the file is saved and reopened, those inputs are not rebuilt correctly. The reopened component should get back the same optional inputs, with the same names, as when it was saved.

Right now CreateParameter treats its index as a position in OptionalParams, and the show path in the menu handler passes 0 up to OptionalParams.Length - 1. The host, however, rebuilds the saved override inputs by their input positions, which come after the mandatory inputs. On read it therefore indexes past the optional range, or picks shifted labels. I can't change the numbers the host passes. So I'll change CreateParameter's contract so the index is the component's input index, and read OptionalParams at index minus MandatoryParamCount. The show loop then has to pass MandatoryParamCount + i, or it breaks instead. I'll update the doc comment so the new meaning is clear.

The same convention is repeated in the other variable-input components, so each one needs the same shift in both CreateParameter and its registration loop. Otherwise they drift apart. The insert and remove checks probably also need a look, to be sure they only allow indices in the optional range. The test should save with custom options shown, read the file into a fresh instance, and assert that Show is restored. It should also check that the input names match the saved component's names, not just the input count, across each component type.